The road scheme object in the plan drawing takes its field type from the project's current road scheme only once, when the object is created. After the user changes the schemes, for example by opening the schemes editor and cancelling it, the view is still drawn from that old value. The road polygon and the document extents stop matching the scheme the project holds now. The road should follow the project's current scheme every time the view is drawn and every time the drawing bounds are computed. When no scheme is set, the road should fall back to type 0.

Right now the block that creates the drawing objects fills the road object's field at offset 24, for id 2, from myo on the CRoadScheme pointer at project+828. It does this only when that pointer is non-zero, and only at creation. Nothing refreshes it later. If the scheme at +828 changes, or is cleared, the object keeps a stale type. I expect two places to read that type. CDrawRoadSchemeObj_GetCorners runs in the bounds pass that extends tlf/brb into the document box. CDrawRoadSchemeObj_DrawView runs in the paint loop. So both the extents and the rendered polygon come out wrong.

The clean fix is to set the type at each point of use, not at construction. I'll add a small helper that takes the project and the object. It reads the scheme pointer from +828 and writes myo(scheme) into +24, or 0 when the pointer is null. I call it right before GetCorners in the eRoadScheme case of the bounds switch, and right before DrawView in the eRoadScheme case of the draw switch. The old creation-time assignment can then go, since both consumers refresh the value themselves. Keeping it would only suggest that creation is where the value comes from. I could instead hook wherever the scheme changes, but that path isn't local to this code. Recomputing on use is cheap and can't drift.

One edge case changes behaviour. Before, a null scheme left +24 untouched, so it kept whatever it had. Now a null scheme forces it to 0. I believe "0 while none" is the intended meaning, but it is a deliberate change. The ids 1 and 3 assignments from +800 and +888 could have the same staleness problem. I'm leaving them alone here, and they probably deserve a look.

For the tests: after opening CSchemesEditorDlg and cancelling, a "show" should produce the narrower road polygon, 159 to 241 instead of 148 to 252. Re-opening the plan after that dialog should put the document's front-left corner at x -6.5 rather than -8.25. That pins down both the draw path and the bounds path.